Deploying the web app to the FTP host only works by running an xUnit test with the display name "Deploy", which puts deployment inside the test suite and ties it to the test runner. Deployment should instead be an ordinary callable step in its own deploy project, kept out of the regular test run. Separately, the checks on the host's replies fail when the host reports nothing: aggregating an empty list of process lines throws, so a clean kill or start breaks the deploy instead of passing. Both should be fixed so deployment can be run and tested directly.

Today the deploy logic sits in a `DeployWeb` class in the `ApiCore.Tools` namespace. Its `DeployToWebServer` method carries `[Fact]` and a `Trait` so a test runner can pick it up. It times itself with the `StopwatchExtension` helpers, asks `FtpCmd` to kill the running app, and later reports process status. I want it to be a plain static entry point, `DeployFtpService.Deploy`, in the `ApiCore.Deploy.UploadToWeb` namespace. That means dropping the xUnit attributes and the `using Xunit`, and updating the start and done log messages to use the new `nameof` names. I keep the `.Should().BeNullOrEmpty()` checks, since a failed assertion still stops the deploy with a readable message. Those checks probably still rely on FluentAssertions being referenced from the deploy project, which I need to confirm.

The other problem is in the three `Aggregate` calls. Without a seed, `Aggregate` throws on an empty sequence. After filtering out `-start`, the kill status is empty exactly when nothing went wrong, so the success case crashes. The same applies to `processLines` and the final status check. Passing `string.Empty` as the seed makes an empty sequence yield an empty string. `BeNullOrEmpty` then passes, and the `IsNullOrEmpty` guard skips printing. The catch is that a non-empty result now starts with a newline, which is harmless in log output. I prefer this over `string.Join`, which would change the formatting elsewhere for no gain.

The callers and tests move as well. The new test project calls `DeployFtpService.Deploy` directly, so the method must be public and static and usable as a method group in `FluentActions.Invoking`. That test expects an `ArgumentNullException` naming `publicHost` when the user secrets lack it. I still need to check that `Deploy` reads the secrets under the new assembly's secrets id and fails that way. Another test should pin down that an empty status list no longer throws.